When marking a user info as read, or asking to be reminded later, fails because the service call throws, the view model stays busy forever. The busy indicator never clears and the screen appears stuck. The busy flag should always be cleared once the operation ends, whether it succeeds or fails. The exception should still reach the caller.

Both MarkAsReadCurrentAndGoToNext and the remind-me method follow the same pattern. They set IsBusy to true, await the service call (InfoDone or InfoRemindMe), call GoToNext, then set IsBusy back to false. If the await throws, the method never reaches the reset, so IsBusy stays true. The doc comment on the first method even admits this. Any UI bound to IsBusy probably remains disabled or keeps spinning.

I'll wrap the service call and GoToNext in a try with IsBusy = false in a finally. I won't catch the exception here, because swallowing it would hide the failure from callers that probably handle or show errors. Declaring result before the try and returning it after the finally keeps the return value the same on success. The doc comment must be updated to say IsBusy is now reset in a finally. A test should make each service method throw, then assert that the exception still propagates and that IsBusy is false afterward.